Several job tests reach past the game's screens. They write building counts and module levels into the saved state and then force a stats recalculation. They also call the galaxy's portal directly to check the "Use the portal" text. In other places they press a button and never check what it did: the second Leaderboard press, and the Stats screen, where only the title is checked and not the destroyed-objects count. I want each job to get where it is going the way a player would, and to check the visible result. A broken button, price or label should then fail a job test.

The passive-income job and the auto-abilities job both set numbers on GameState directly. One sets numberBuild on two buildings, the other sets moduleLevel on modules 1, 4, 6 and 8. Both then call RecalculateStats. That skips the buy buttons, the prices, the credit deduction and the way panels appear one after another, which is the path a player takes. The menu job calls Play.Galaxy.Portal() just to read the confirm label, so it never checks that the label shows up when you actually reach the portal. The leaderboard press after sign-in and the Stats screen are opened, but their content is never checked.

For passive income, I give the player 30 credits, open the Buildings menu and buy the first building once. I run one frame, since the second panel probably only becomes active after that, and then buy the second building twice. That reaches the same one-plus-two setup through the real buttons. Credits are left over after buying, so the income check has to compare against a baseline taken just before Host.Run(1). The 1.79 to 2.01 window stays, but it now applies to the difference. The HP, energy and "2 <sprite=0>/sec" checks stay as they are.

For auto-abilities, I give the player 1000 credits, open ShipModules, press modules 0 through 8 in order and close the menu. Job14 shows that a panel such as [1] only appears after the one before it is bought, so buying in order is what makes each next button reachable. Two things need a check. I have to confirm that 1000 credits covers all nine first levels. I also have to confirm that an index of "[0]" resolves to the first clone the same way the bare path does. Since Job14 and this job now share the path, I lift it to a class-level Modules constant next to Buildings.

The portal label check moves to the job that already sets playerMaxLevel to 101 and currentLevel to 99 and presses Canvas/Next. That job already reaches the ChangeGalaxy window through play. I read Confirm/Text there, before pressing Confirm. The direct Portal() call and its frame come out of the menu job. For Stats, I set spaceObjectDestroyed to 7 before opening the screen and expect "7" in Canvas/Menus/Stats/Destroyed. That ties the number on screen to the state, not just to a static title.

For the leaderboard, the second press presumably writes its result to the console when the user is authenticated. I swap Console.Out for a StringWriter around that one press, put the original writer back, and then assert that the captured text starts with "Leaderboards:". The writer is restored before the assertion, so a failed check does not leave the console redirected. If Press itself throws, though, the console would stay redirected, and I accept that for this test.

Taken together, each job should fail if a buy button stops charging or revealing the next panel, if the portal window loses its label, or if Stats stops showing the count. I will run the whole job suite, because the changed setup may shift credits or energy in later steps of these same jobs.